Statistic totals come out inflated. Each save counts the current session's value twice, and every further save in the same session adds it again. Now that the monitoring manager can be shut down and started again within one run, this skews stored totals. Each session's value should count exactly once.

In the base statistic class, saveValues folds the current value into _totalValue. The method's own comment says that value is then added again when Total is written. So a single save already double-counts, and _totalValue drifts further with each additional save. That used to be rare. The monitoring manager now pauses secTimer on shutdown instead of disposing it, restarts it in initializeManager, and clones the kept stored children. So shutdown and re-initialize, and with them repeated saves, become realistic within one session.

I keep _totalValue as the stored total only and stop mutating it in saveValues. The Total write then adds the current value on the fly, which makes saving idempotent. Updating _maxValue there can stay, because taking a max again is harmless. I should check that nothing else relies on _totalValue already including the current value. A test should save twice with no new data and expect Total to equal the loaded total plus the current value once. It should also cover a null current value.